The routine that loads an XML file and returns its bytes as UTF-16 does not honour writeBOM consistently. Data that already starts with FF FE always keeps its BOM, and converted data outside one path never gets one, even when asked. It also leaves the file open after reading the declaration. The output should carry an FF FE BOM exactly when writeBOM is true, and the file should be released.

Today the method opens an XmlReader on filepath only to read the declared encoding, and never disposes it, so the file handle probably stays open until finalization and can block a later write or delete. I wrap the reader in a using around xmlDoc.Load. Next, when the detected encoding is Encoding.Unicode, the method returns data as is, and the comment says plainly that the BOM stays whatever writeBOM says. After Encoding.Convert to Unicode, the converted bytes have no BOM. The branch that rebuilds data through a MemoryStream probably deals with the BOM itself, but the path that skips it returns bare UTF-16.

For the FF FE case I return data unchanged when writeBOM is true, and otherwise drop the first two bytes, since that case only arises when the stream begins with that BOM. On the other path I add an else after the MemoryStream branch that prepends FF FE when writeBOM is set. Linq's Skip and Concat keep this short, and the inputs are small. Tests should check all four combinations, FF FE input and another encoding, each with writeBOM true and false. They should also confirm the file can be deleted right after the call.